The RSSI display settings under conventional personality features behave inconsistently. When the RSSI display timer field is built from the producer-field list, it has no 1–255 range. The same field built in Init() does have that range, so whether the value is checked depends on which path created it. Also, toggling the conventional RSSI display flag refreshes only the timer. The RSSI display location field does not update its enabled state or validation. Both dependent RSSI fields should enforce the same range and react to the RSSI display flag, whichever way they are constructed.

Right now, when producerFields contains "CnvPerFeaturesRSSIDisplayTimer_42786", cnvPerFeaturesRSSIDisplayTimer_42786 is created as an AcpSimpleRangeField with id 15, the ID_RSSIDISPLAYTIMERSEC resource, two nulls, 0 and 1, but no bounds. The comment beside it admits that the Init() path passes 1 and 255 and this one does not. So a timer built on this path accepts values the other path rejects. In the dependency wiring, cnvPerFeaturesConvetionalRSSIDisplay_42785 registers only the timer as a dependent, and its comment says so. As a result, cnvPerFeaturesRSSIDisplayLocation is not refreshed when the RSSI display flag changes.

The fix follows the code's own hint. I'll call the overload that takes the 1 and 255 bounds right after the resource id, keeping the two nulls, 0 and 1 as they are, so the argument shape matches Init(). I'll also register cnvPerFeaturesRSSIDisplayLocation as a dependent of the RSSI display flag next to the timer, and update both comments so they no longer describe the old behaviour. I'd rather not rework the producer path to call into Init(), because the rest of that block sets per-field properties such as DifferentiatedUserView, DataTransferOrder and ShowHexValue inline. Matching the arguments is the smaller and clearer change.

Some things still need a check. I need to confirm that this constructor overload has its bounds in that position and that the trailing arguments still bind to the same parameters. I also need to know whether cnvPerFeaturesRSSIDisplayLocation can be null at wiring time. It may only be created when its own producer field is present, in which case AddDependentObject should be guarded or shown to handle null. It is also worth checking whether the location field's availability logic actually reads the RSSI display flag, since otherwise the new dependency refreshes it without effect. Tests should cover two things. A timer built from producer fields should reject 0 and 256 and accept 1 and 255. Changing the RSSI display flag should notify both the timer and the location field.